Paying with PayPal at the end of booking does not send the traveller to PayPal. It runs a card-style charge for the flight's total price and, on success, opens a single-entry page. If the total price is missing, it fails outright. PayPal should work like the other alternate payment options: the purchase is sent with the chosen option, and the traveller finishes payment on the provider's own page inside the app. The redirect page for these payments should be the in-app provider authorization view. Resubscribed notifications should also record the stored channel id as the device id.

Right now `PrepareAndPostPayPalPaymentOption` treats PayPal as a card payment. It builds a `CardHandlerRequest` whose amount is `TotalPrice.Value.ToString()`, and that throws when the price has no value. It then overwrites `this.paymentService` with a fresh `PaymentService` for the selected environment, which changes the service for every later call on the view model. It then calls `PayPalCreditCardPayment`. On a status that is not OK it cancels changes for the returned PNR, then shows either the session-expired flow or the API message. On OK it fills a `RedirectUpdate` that is never used and pushes `SingleEntryPage`. The traveller never reaches PayPal. That is the core problem: PayPal is paid on the provider's page, not through a card handler.

The other alternate payments, apart from the WeChat Pay and Alipay wallets that are paid through the mPoint SDK, already go through `SubmittingIATAPayPurchaseRequest`, and their response carries redirect information. The simplest correct fix is to send PayPal down that same path with `SelectedPaymentCode`. I'll remove the card-handler call entirely rather than patch it. That also drops the `TotalPrice.Value` throw, the service replacement and the dead `RedirectUpdate`. For the contact email I pass `SelectedFullFlightDetails.Email`, falling back to the first entry of `PaxContactInfo?.emails`, and I pass null for the second argument. The existing try/catch around the call stays, so failures are still logged. I should check what `SubmittingIATAPayPurchaseRequest` does with a null email, because both sources can be empty. I also need to confirm it handles session expiry and non-OK statuses the way the old code did, including cancelling the PNR changes.

On the success side of the purchase path, the redirect is currently a `PaymentRedirectRequestPage` built from the whole response. It is cast to `PaymentRedirectBasePage` and wrapped in a `MainBaseContentPage` that has its own back-button command popping the page. I'll replace that with the third-party authorization web view page. It takes `response.redirectInfo`, the purchase request, `IsFromMyReservation`, `PaymentType`, the response, `true` and `null`. It gets the `Resources.PeYs` title and is pushed directly. The existing comment says this path does not check for redirect info. Now that the page is built from `redirectInfo`, I need to look at whether that can be null on a successful status for any payment type, and guard for it or update the comment.

Dropping the wrapper also drops the explicit `HasBackButtonHandler` and pop command. I need to confirm the web view page handles back navigation itself so the traveller can leave the provider page. I also need to confirm that PayPal and the existing alternate payments all still land correctly, since every payment that reaches this branch now uses the new page.

Separately, in the Airship resubscribe block, `NotificationDeviceId` is read from `Settings.Current.AirShipId` while `client.ChannelID` takes the new subscription result. The device id should come from `Settings.Current.ChannelId` instead, probably so the stored channel id is reported consistently. I should check where `ChannelId` is written to be sure it holds a value by the time this code runs.

A test should pin down several things. Choosing PayPal sends a purchase request with the PayPal code and the expected email, including the fallback to `PaxContactInfo` when `Email` is null. PayPal no longer needs a `TotalPrice` value. A successful response pushes the authorization web view carrying the response's redirect info and the `PeYs` title. A non-OK or session-expired response follows the shared error handling. After a resubscribe, `NotificationDeviceId` equals the stored channel id.